The log setup in TalneNo.Quality still calls the old folder helper, RalriTix, for the application data path and for creating the log directory. Every other caller now uses EBFolders. The logger should resolve its Log folder the same way, so the old helper no longer has callers.

Right now the logging setup gets the local data folder from RalriTix.ApplicationDataFolderPath(). It ensures that folder exists, combines it with "Log", creates that subfolder too, and points CurrentLogFile at Log.txt inside it. The folder helper has been renamed across the codebase. The BRIVAVIA column config, server cache, idling handler and resource lookups all go through EBFolders now, and the workflow type is EBWorkflow. This logger is one of the places still using the old name, so it has to follow or it will not build against the renamed helper.

I am making a straight one-for-one substitution of the class name on the three calls. The folder layout and the Log/Log.txt names stay exactly as they are. That keeps existing log files where users and support expect them. I am not touching the early-return guard or the create-or-replace behaviour. A test should confirm that CurrentLogFile still resolves to Log\Log.txt under EBFolders.ApplicationDataFolderPath() and that both directories get created when missing. I still need to search for any remaining RalriTix references, including the fully qualified TalneNo.IO ones.